The scripts that talk to the AMPlus connector do not build. Calls in the main manager, the main menu UI and the ranking screen pass `PlusDefine.Command` values under a mix of spellings that do not match how the command set is actually named. The ranking screen also uses tween ease types that do not resolve. Because the game cannot compile, nothing can run, including the new save-file tests. The wanted outcome is a project that builds, where every connector call (registration, login, exit ads, score posting, SNS binding, update check, rankings, ad views and clicks) still sends the command it was meant to send.

In MainManager, startup either registers the device through getUniqID or logs in with the stored unique id. It then asks for the exit-window ads and posts the score right away, before Facebook login has finished. After Facebook login succeeds it calls bindSNS. These calls name their commands as GetUniqID, Login, EXIT_WINDOW, PostScore and BindSNS. The other scripts use client_version_chk, rank_list, ad_view, ad_click and CMD_GET_RANKLIST. That is at least three naming styles against a single enum, so the callers probably no longer match the enum's members and the scripts fail to compile.

The direct fix is to point each call at the enum's upper-case member: GETUNIQID, LOGIN, POSTSCORE, BINDSNS, CHECKUPDATE, GETRANKTIME, ADVIEW, ADCLICK and RANKINGLIST. I could add alias members to the enum so the old spellings keep working. I'd rather not. It would give several names to one command value, and the mix of styles that caused this would stay in place. Fixing the callers leaves one spelling per command.

Most of these are pure renames, but a few need a closer look. EXIT_WINDOW is not a case change: it maps to ADLIST_EXIT, so I need to confirm that this is the exit-window ad list and not some other ad list. Likewise, rank_list on getRankTime becomes GETRANKTIME rather than the RANKINGLIST that getRankingList uses. Mixing those two up would compile fine and still query the wrong thing. The arguments stay exactly as they are, including the 20 and "score_point" in postScore and the 0x0a in bindSNS. The early score post can still go out with an empty Facebook name and id; that behaviour is outside this fix.

Other files need matching changes. In MainUIManager, the commands need the same fix, and the unused SmartWebLogs import, which probably doesn't resolve, needs to go. In RankingManager, the ranking commands need the same fix, and easeOutBackC and easeInBackC should become iTween's easeOutBack and easeInBack. For tests, the first requirement is that everything compiles, so the save-file round-trip test can run at all. Beyond that, a test should check that each connector call sends the intended command, especially the exit-ad and rank-time ones.